Contextual glyph substitution corrupts the matched run. Glyphs without a substitution record are dropped, and records that target the same position produce extra glyphs. The output should keep every glyph of the matched input run in its original order, replacing only the targeted positions, so shaped text stays complete and correctly ordered.

When a rule matches, the code walks the substitution records in s.DisposeImage. For each record it takes a glyph, substitutes it and appends it straight to cadence. It reads index 0 from addressPosition[i] but reads higher indices from s.DeleteDrive rather than from the actual input. The output therefore has one glyph per record, in record order. Untouched positions vanish, and two records on one index emit two glyphs. Meanwhile i still advances past s.DeleteDrive.Length input glyphs.

I'll copy the matched run from addressPosition starting at i, with length s.DeleteDrive.Length + 1. Each record's substitution is applied in place in that copy, and the whole copy is then appended. Repeated records then chain on the same slot. The existing guard that skips bad records stays as it is. The Array.Copy assumes the run fits within addressPosition, which the match probably guarantees; I should confirm that. Sibling implementations need the same fix. Tests should check that the output length equals the run length, that unsubstituted glyphs keep their place, and that two records on one index compose.